Each native holder type in SelsaRen.Common repeats the same teardown sequence in its release method: the null check, freeing the record handle, deleting the inner pointer, then deleting the holder. This happens in the SizedBlock16 variants, NativeBlob, NativeBinaryData and others. I want that logic kept in one place so every holder frees memory the same way and a fix doesn't have to be repeated in each copy.

Right now each release method takes m_ptr and sets the field to null. It returns early if the pointer is null. Otherwise, if ptr->Ptr is non-null, it calls NativeHeap.FreeHandle on ptr->Ptr->Record and NativeHeap.Delete on ptr->Ptr, and it always calls NativeHeap.Delete on ptr. The block is byte-for-byte the same across std.SizedBlock16_024, std.SizedBlock16_022, std.NativeBlob, std.NativeBinaryData and probably more holders. I'll move it into a single NativeHeap.DeleteHolder helper and have each release method call it after clearing m_ptr. The types are unrelated structs, so the helper probably needs to be generic, constrained to unmanaged types that expose a Ptr whose target has a Record. How to express that in C# still needs a look: an interface constraint, or a non-generic overload per type.

The helper has to keep the exact order of the current code. It must tolerate a null holder and a null inner Ptr, free the handle before deleting the inner block, and delete the outer block last. Clearing m_ptr stays in the caller, before the call, so a second release still sees null and does nothing. Tests should cover three cases: releasing twice, releasing a holder whose inner Ptr is null, and releasing a fully populated holder. In the populated case the test should check that the handle is freed and both allocations are deleted exactly once.